The comments above the explicit IEMObjectRepository members that throw NotSupportedException claim that "nothing calls this through the object repository". That is a statement about callers, and nobody can guarantee it or keep it true. The comments should instead describe what the members are, unsupported operations, so they stay accurate no matter who calls them.

In EMProjectQuoteOptionsRepository, the explicit implementations of Add, Delete, Get and Save for IEMObjectRepository<EMProjectQuoteOptions> all throw NotSupportedException. The same pattern appears in many other repositories. Each one carries a comment saying nothing calls it through the object repository. Nothing in the code enforces that. If any generic code ever goes through the interface, the comment is wrong and gives false comfort, while the throw is the real contract. The fix is to reword the comment so it states the contract: the operation is not supported through the object repository and, like the other unsupported members there, it throws.

I'm not changing behaviour. The members keep throwing, and I'm not filling in real implementations or removing the interface. Either of those would be a larger design change. The wording must be identical everywhere the old phrase appears. That includes the plural form in EMProjectRepository, which covers several members with one comment ("these … they throw"). A repo-wide search for the old phrase should confirm none are left. No test is needed for a comment-only change, though a test that asserts NotSupportedException would pin down the contract the comment now describes.